Bill visibility differs between the bill header lookup and the bill search. The header lookup ignores data-right rows whose ObjectID is empty. The search's user filter does not, so an empty-ObjectID right can match a bill whose party IDs are empty and expose it in search results. Both paths should apply one identical visibility rule so they cannot drift apart again.

Today Header in BillFind writes the visibility condition inline. A bill is visible if it is a supplier bill (Supply_No <> '') or if a UserDataRight row for the user has a non-empty ObjectID matching Customer_ID, OutItemID or InItemID. The search code's "__userno" case holds its own copy of nearly the same text but without the r.ObjectID <> '' guard. That copy is formatted with a placeholder where the user parameter goes. The two copies have already drifted apart, which is the root problem. The missing guard means a right with an empty ObjectID matches any bill whose party columns are empty.

I'll keep a single format string in BillFind, an internal const with a {0} slot for the parameter name. Header will call string.Format with "@p1", and the search case will assign the const directly. Since the search already uses a {0} placeholder, it probably fills in its own parameter later. I use a const format string rather than a helper method so it fits that existing pattern. A test should show that a bill with empty party IDs is hidden from a user whose only right has an empty ObjectID, in both search and header. Supplier bills should stay visible without any rights.